When a player's telemetry (queued actions and transactions) cannot reach the server, it is kept on the device under that player's account. Today, if another user's session is on the device and the first player then signs in again, that player's kept queue is not reliably sent with the first player's own credentials. The queued actions can go out under the wrong session or be rejected, so they are misattributed or lost. After a user signs in again, their kept queue should be delivered using their own newly issued tokens, and the server should record it against their email.

In the token-saving path of ApiManager, SwitchQueueToCurrentUser runs before bearerToken and refreshToken are assigned. The existing comment explains why: the old user's queue was to be persisted under its own key before anything changed. But switching to the new user's queue can start a pump that sends the loaded requests right away. At that moment the manager still holds the previous user's token, so the first player's kept actions go out with the other user's bearer. That is the bug.

The fix is to assign the new tokens first and call SwitchQueueToCurrentUser after them. Reordering is enough because the old queue's storage key probably follows the stored email, not the token. By the time tokens are saved, UserEmail in PlayerPrefs already names the incoming user, and the old queue is still written under the key it was loaded with. I still need to confirm that SwitchQueueToCurrentUser derives the keys that way and never reads bearerToken to work out the outgoing user. I also want to check that nothing between the assignment and the switch can send with a half-updated state. The _sessionExpiredNotified reset stays after both steps, as it is now.

The test fixture needs a second account on the server. BuildLevel gets an optional email parameter, defaulting to the current one, so existing tests are unaffected. The new test plays as the first user against a dead address so the enemy-kill action is queued and kept, then restarts. It builds a level as the other user against the live server. It then signs the first user in, sets UserEmail, and calls SaveBearerToken. It asserts that an actions request arrives and that its email field is the first user's. That pins down that the kept queue is sent with the right identity after the switch.